The contact-data parser returns wrong fields on some common inputs. A phone tag such as "Tel" or a lone "T" is taken as a phone entry even when no number follows it. Ordinary words that happen to end in a legal-form suffix (for example "…ag" or "…kg") are mistaken for company names. In US addresses, the state and city come out wrong: the whole run of words before the ZIP code is treated as one unit, so the city is often lost or empty. Phone, company, state and city should be recognised only where they really occur.

In the phone-tag loop, the pattern after the tag has two alternatives: one or more number groups with an optional DW extension, or a DW extension that is itself optional. That second branch can match nothing, so the tag alone is a successful match. Because a single letter like "T" matches any standalone letter, stray letters and bare labels produce phone hits. I make the DW group mandatory in the second branch. The tag then has to be followed either by digits or by an explicit DW extension. A test should confirm that "Tel" with no number gives no match, and that "Tel 0123 456" and a DW-only case still match.

The company pattern allows `.{2,}` followed directly by suffixes such as AG, KG, OG or Inc. With IgnoreCase, the tail of any word ending in those letters matches when whitespace follows. I add a word boundary in front of the suffix group so the legal form has to start its own word. "Muster GmbH" and "Beispiel AG" still match. A word that merely ends in "ag" should no longer match, and a test should check both cases. Ges.m.b.H. variants still start with "Ges", so the boundary does not hurt them.

For US addresses, the state regex is currently identical to the city regex. Its repeated group greedily takes every word of two or more letters before the ZIP. The comment says two letters before the ZIP are the state abbreviation, so I narrow the state pattern to exactly two letters, an optional separator and the ZIP with an optional +4. For the city, I reuse that match when it succeeds and strip only "NY 10001" from the text, so "New York" survives. The broad pattern is tried only as a fallback when there is no two-letter state. I still need to check that the state-extraction code between those regexes reads the new match correctly. Tests should cover "New York, NY 10001", a ZIP+4 form, and an address with no state abbreviation.